In the voice sync results window, the factory that builds the second column of each row is stored in a local named `neural`. That column shows the voice's ShortName, not anything about neural voices, so the name misleads anyone reading or changing the row template. Please rename the local so it matches what the column displays. The window should look and behave exactly as it does now.

The row template in VoiceSyncResultsWindow builds a Grid out of FrameworkElementFactory TextBlocks. The second one, in Grid column 1, binds to "ShortName". It uses a font size of 11, a slate-grey foreground from RGB 100, 116, 139, and character-ellipsis trimming. Its local variable is called `neural`, which suggests a flag or a voice-type indicator. Anyone adjusting the layout could be misled into thinking that column shows whether a voice is neural. The neighbouring factories are named for what they show, `name` and `locale`, so a data-driven name fits the existing pattern.

I'll rename the local to `shortName`, after the bound property. I'm keeping the binding path, the property values, the column index and the AppendChild order exactly as they are, so the rendered grid doesn't change. The variable is local to this method, so nothing else needs editing. I'll double-check that no other local in the same scope is already called `shortName`. No behavioural test applies. A build plus a quick look at the results list, to confirm the ShortName column still appears in column 1 with the same styling, is enough.